The end-to-end Lua hot-fix test covers only transforms, UI text and logging. It never checks that a script can start an animation on a scene object or call the static scene-reset helper. A regression in either path would go unnoticed. The test should prove both work from a running script.

The existing test builds a Cube with posRotHelper, a Label with Text, and a WxlHotFixForXlua host running an inline script. It then asserts on position, label text and a Lua print in Host.Log. Nothing exercises AnimatorForLua or ResetForLua, though scripts probably lean on both. I'm extending this scenario rather than writing a separate test because the host wiring and the cube binding are already in place. The new checks then run under the same frame loop. On the cube I add an AnimatorForLua, give it a real Animator as myAnimator, and set playId to "idle" and "open".

In start(), the script calls PlayAni(1) through cube:GetComponent and then CS.ResetForLua.SayBack(). The test should pin the index lookup: index 1 must give "open", so it asserts the Animator's current state IsName("open") on layer 0. That catches any off-by-one between Lua-style and C# indexing. For the reset helper, it asserts Host.Log contains "lua ResetSceneback". I still need to confirm SayBack logs exactly that text.